The editor code in this file is hard to read and maintain because many of the types and members it uses have short, meaningless names: the diagram-object helper class, the diagram-mode list entries and their extension helpers, the selection list type, the 2-D vector type and its zero value, the bounds quad type, the per-view callback delegate, and the information-message call. Anyone tracing Delete, CombineToImage or grouping has to look up each name to learn what it is. Give these descriptive names across the project so the code explains itself, with no change in behaviour.

This file uses the diagram-object helper class everywhere. Delete, the limbo path, fMUv, CombineToImage, grouping and SMUB all go through CJm for F0mC, W0mb, Locked, J0mZ, d0mF, Q0mG, Diagram and l0mS. Nothing about CJm says it is a set of extensions over diagram objects, and l0mS is really the call that flattens a selection. The same goes for hSI, which is the element type of oyw2 and is really a diagram mode, and kSN, which holds the extension helpers Select and zyg0 for that mode. jFQ is the selection list type, whose objects all share one container. The vector type is Vxq4.vxqL, imported through the Vxq4 namespace, and its zero value is called LWMP. Og1 is the per-view callback passed to V0xE and Ihd. The information message goes through nvU.jvX.dv3t.

I want each of these to carry a name that says what it is. CJm becomes DiagramObjectExtensions, and l0mS becomes FlattenObjects. hSI becomes DiagramMode and kSN becomes DiagramModeExtMethods. jFQ becomes SameContainerObjectList and SxqR becomes IPointQuad. Og1 becomes Callback. The vector becomes Geometry.Vector2D with Zero as its zero value. The message call becomes AppRuntime.AppHost.ShowInformationMessage, so the using for nvU becomes AppRuntime. Obscure names that I don't rename yet, such as F0mC, W0mb, J0mZ and zyg0, stay as they are. This pass only replaces names whose meaning I am confident of.

For the vector, I'll keep the local name vxqL but make it an alias for global::Geometry.Vector2D rather than importing the Geometry namespace. That keeps every existing vxqL reference in this file compiling. It also avoids pulling a whole namespace into scope, where it might clash with other Vector2D-like names. Other files write global::Geometry.Vector2D in full instead, and both forms resolve to the same type. The namespace import PM6.PMz becomes PM6.DocumentDocumentEditCommandHelper. The doubled word in that name looks odd, and I should check it is the intended namespace name before relying on it.

This is a rename only, so behaviour must not shift, and some details are easy to disturb by accident. Delete must keep its shape. Any oyw2 entry whose jCUD holds and whose Delete succeeds handles the whole delete. If F0mC or W0mb holds, YMUS runs. Otherwise the locked objects stay selected and J0mZ narrows what is deleted. The non-short-circuit | on EditAllAdaptive must stay. The casts stay as they are: the bounds cast to the quad type in TMUm, and the ugr.Callback casts in the master-creation code. CombineToImage must still pass the zero offset to OMYW. The background-lock path must still call q0h3 with zero.

The rename has to reach every file that mentions these names, not only this one. In the field declarations, Vector2D replaces the old vector everywhere it appears, including the Rln.bl0 maps and the static fields. In the same sweep I'm giving other types readable names: Jx7R becomes IImage, UxuM becomes SizeD, hS0 becomes Zone, gS5 becomes DiagramObjectEventArgs, and i2D becomes ValueEventArgs. The DMYs signature, CopyObjectsToDiagram callers and the master-creation code move to the new names as well. I still need to search the remaining files for leftover references, since the build is the first line of defence.

A clean compile is the main check. Beyond that, tests should pin the behaviour that could drift. Deleting a mixed selection should leave locked objects selected and delete only the others. CombineToImage should still produce a single undoable step, placed at the zero offset. The information-message handler should still show the event's message text. If these pass before and after, the rename has kept behaviour intact.